When the speeches XML file has no whitespace between its elements, for example after it has been saved in compact form, the app silently drops some speeches from its lists. Loading should not depend on how the file is formatted: a compact file should yield exactly the same speeches as the indented one. Otherwise edited or regenerated data files quietly lose entries.

The loader walks the document with an XmlReader. For each element whose Name equals matchName, it calls ReadFrom to take the whole element, children included. ReadFrom leaves the reader on the node right after that element. In an indented file that node is whitespace, so the enclosing loop's next read (probably a while over reader.Read()) costs nothing. In a compact file it is the next matching element, and that read steps past it, so the sibling is lost. I want to fix this at the point of the match rather than by switching to ignoring whitespace or rewriting the reader loop. The simplest change turns the if into a while. It keeps taking elements as long as the current node is still an element named matchName. It has to check NodeType again on each pass, because after ReadFrom the reader may sit on an end element, text or the end of the file. Nested matches are still returned only inside their enclosing match, as before.

The test in the tests file should check the compact case directly. It reads Xml/TopSpeeches.xml and saves it again with SaveOptions.DisableFormatting. Then it launches the app the same way as the existing check and asserts the full RankList of "2", "3", "5", "9", "10", "12". A try/finally puts the original text back so later tests see the normal file.